The document reference model writes IssueTime in 12-hour form, so an afternoon time like 14:30 comes out as 02:30:00. DocumentDescription elements are also emitted before DocumentType, which breaks UBL schema order. Output should validate against the UBL schema.

Right now IssueTime carries the format "hh:mm:ss". In .NET "hh" is the 12-hour hour, and there is no AM/PM designator, so any time after noon loses information and gives a wrong xs:time value. The fix is the 24-hour "HH:mm:ss", which also matches the new Invoice and AttachmentDocument models. The second problem is order. The new Invoice model says its properties follow UBL schema order, so the serializer probably writes elements in property declaration order. In the UBL DocumentReference sequence, DocumentType comes before DocumentDescription. So I will move the DocumentDescriptions list below DocumentType and not try to change the serializer.

A test should serialize a reference with an IssueTime of 14:05:09 and expect "14:05:09". It should also set both DocumentType and DocumentDescriptions and check that DocumentType comes first. Other models that use "hh" still need a look.